The production tests only check that a second accounting document for an order is refused. They never check why it is refused, and they do not cover undoing that document with DeleteOrderAccDocumentCommand. Forecast deletion is also untested. That includes refusing to delete a forecast an order was built from or one that is certain (IsCertained), and removing a forecast's supplies document with DeleteForecastSuppliesDocumentCommand. These rules guard inventory and accounting records, so they need tests that check each refusal message and the exact rows left behind.

Today the order accounting test creates a document for an order and checks that the order's Code_Hs_Sanad keeps that number. It then only asserts that a second CreateOrderAccDocumentCommand throws a ValidationException. Any validation failure would pass that check, even one about a missing setting. I want the test to check that the message says the order already has an accounting document ("دارای سند حسابداری"), so the refusal is tied to the reason I care about.

The same test already has an order built from a forecast, so it is the natural place for the first forecast rule. Deleting that forecast with DeleteForecastCommand should fail with a message that it is used in a production card ("در کارت تولید استفاده شده"). After that I want to cover undoing the order's document. DeleteOrderAccDocumentCommand on the order should null out Code_Hs_Sanad, and TblDetail should have no rows left for that Sanad_No in SalMali 1403. Sending the command a second time should throw, because the order no longer has a document to remove. Checking the detail rows, not just the column on the order, is what shows the document itself is gone and not merely unlinked.

The rules for certain and open forecasts need their own fixture, so I am adding a separate test. It creates two document types under parent 11, one Out for supplies and one In for production, and registers them with SetProductionKeyValueCommand. It needs a request with a correspondent; the setup notes that a document with no customer is not found when deleting, so I insert a TarafH row with code 22 and use it. It also needs a formula with one supply line. Creating the forecast takes stock out, so I turn AnbarAllowNegative on around that step and off again afterwards. A small helper counts Factor rows whose State is one of the two types, and right after the forecast is created it should be 2.

Once the forecast is made certain with ChangeForecastStateCommand, both DeleteForecastSuppliesDocumentCommand and DeleteForecastCommand should fail with "قطعی شده". That shows a certain forecast keeps its documents. When it is set back to open, deleting the supplies document should leave exactly one document. Asking again should fail with a message mentioning "سند مصرف", which probably says the supplies document is already gone. Then DeleteForecastCommand should succeed and take the production document with it, so the count drops to 0, and GetForecastQuery should return null Data.

The edge cases I want pinned are the repeat calls: a second delete of the order document, and a second delete of the supplies document. Both must be refused rather than do nothing quietly. I also want the order of the steps pinned, certain then open then delete, so that reopening a forecast is shown to restore the ability to delete it. I match on a fragment of each message with Assert.Contains rather than the whole text, so small wording changes do not break the tests while the reason for each refusal still has to be the right one.

I am not changing any handler code here. The commands these tests call probably already exist; if any assertion fails, I will look at that handler's validation before adjusting the expectation.